The config load/save helpers and the registry key check carry redundant code: a temporary variable that is returned at once, an explicit close inside a using block, and a result flag that never changes. Tidy these so the code is clearer without changing behaviour.

Loading deserializes into a local Config and returns it on the next line, so returning the cast result directly is the same. Saving calls xStreamWriter.Close() inside a using block that already disposes the writer, which flushes and closes it, so the explicit call adds nothing. In CheckRegistryKey, returnValue starts as false and is never assigned again. The final return therefore always yields false, and the flag only suggests state that does not exist. Any true result must come from elsewhere inside the try, which I leave alone.

Returning false directly makes the fallthrough result plain. Removing the declaration also makes the compiler confirm that nothing else touched the flag. Behaviour should be identical. A test could check that a saved config round-trips through load, that the file is released after saving, and that a missing registry key still returns false.